In SceneChanger, several local variables carry vague names like "temp" and "col". The same name "temp" means a donor parent in one method and an object queued for deletion in another, and "col" holds an Animator even though it reads like a collider. These names make the scene-rebuilding code harder to follow. Each local should be named for what it holds, with no change in behaviour.

The class reuses "temp" in two unrelated places. In the donor loop it is the parent Transform whose children are filtered through IsObjectNecessary and collected into transforms. In the cleanup loop it is the first Transform popped from the list, whose gameObject is passed to DestroyImmediate. In RemoveAnimator, "col" holds the result of GetComponent<Animator>(). It is probably a leftover from a collider-removal routine, and it now misleads anyone reading it. I'll rename these to donor, toDelete and animator, so each one states its role where it is used.

This is a pure local rename inside method bodies. Nothing outside the methods can reference these names, so no other code or serialized Unity data is affected. I'm keeping the control flow exactly as it is, including the Remove-then-DestroyImmediate loop and the recursion over children, so the change stays easy to review. The only real risk is a missed occurrence, which would fail to compile. Existing scene-changing behaviour should stay identical and needs no new test. At most, a manual check that the scene rebuild still works is enough.